The main window shows the app version as a hard-coded "0.3.39" in three places: the version badge, the "当前版本" line in the update panel (both at startup and after a failed update check), and the post-upgrade banner text. Each release needs these strings edited by hand, and they drift from the real version. The window should always show the actual current version.

Right now MainWindow writes the literal "PellaNia 0.3.39" into VersionBadgeText and "当前版本：v0.3.39" into MainUpdateVersionText in the constructor. The same literal comes back in the update-check failure path, where the reply is not Ok or the UpdateCheckView is null. It also appears in the "已升级至 v0.3.39" banner message shown while strict protection is restored after an upgrade. None of these follow the build, so a release that forgets to bump one shows a stale or wrong version, and the upgrade banner can even claim the wrong target version.

I'll switch all of them to interpolate a single Brand.Version value, which other files probably also reference. Keeping the "v" prefix in the UI strings, not inside the value, keeps the badge ("PellaNia x.y.z") and the labels ("v x.y.z") formatted as they are now. That means Brand.Version has to be a bare number, with no leading "v". I still need to check how Brand.Version is defined. If it comes from assembly metadata, it could carry a fourth ".0" part or a build suffix that needs trimming. A test should pin down that the displayed text matches the expected version format, and that no "0.3.39" literal is left in the window.